In the scanner code, both OnScanned methods cast their symbology and data arguments to string before building the ScannedEventArgs, even though both parameters are already strings. These no-op casts clutter the code and should go, with scan event behaviour left exactly as it is.

In both places where OnScanned appears, the parameters symbology and data are declared as string. Each is then cast with (string) before being passed to the ScannedEventArgs constructor. Because the source type already matches, the casts do nothing. They do not change overload resolution or null handling, and the Scanned event is raised the same way. This looks like part of a wider cleanup of redundant casts elsewhere in the project, such as int-to-int casts in the key lookup code and a string-to-string cast in the bundle loading code.

The fix is to pass the arguments straight through in both copies. The two OnScanned bodies are identical, so both need the same edit. I am not merging them into shared code, because that would be a structural change and outside this cleanup. Since the behaviour stays the same, no new test is needed. Existing tests should still show that a scan raises Scanned with the same symbology and data values, including nulls.